The Economic Indicator registration form still builds its insert and update statements with the VB6-style `Chr$(34)` call. This appears in three places: a new record, an edit, and re-registering a record that was deleted. It is one of the leftovers that keeps the migrated GP project from building cleanly on .NET. The form should compile under the current project settings and keep writing exactly the same SQL text as today. That means the description wrapped in double quotes with inner quotes doubled, and the indicator type stored as its first letter.

In the save routine the form assembles `strIfTrans` by hand. For an insert it writes the code via `Val(mskcdIndicador.Text)`, then the description enclosed in `Chr$(34)` after passing it through `supDuplicaAspas`, then the first character of `cboIndicador.Text` in single quotes. The update branch builds `Update IndicadorEconomico Set DsIndicador = ...` the same way. The "record was deleted, re-register?" path repeats the insert string. All three rely on the `$` type-character form of `Chr`, which is probably what the compiler or the project's settings now reject. The neighbouring forms are going through the same kind of cleanup, for example qualifying recordset constants with `TipoRecordset` and using `Screen6` instead of an import alias.

I'm switching to plain `Chr(34)` in the three spots. It still yields the double-quote character, and concatenating a Char with `&` gives the same string, so the SQL text is unchanged. Another form introduces a private constant for the double quote. I could do that here too, or use a `""""` literal. But three call sites in one routine don't justify new members, and keeping `Chr(34)` leaves the statements recognisable next to the other migrated code. Going further, to parameterised commands, would change how `supCreateRecordset` is called and is outside this task. I'll also check that the insert and update paths elsewhere in this file don't use `Chr$`.

The edge cases are descriptions that already contain a double quote, and an empty description. `supDuplicaAspas` handles the first before the quote wrapping, and that part stays as it is. A test should save a new indicator, edit it, and re-register a deleted one, each with a description containing a double quote. The generated `strIfTrans` should be byte-for-byte what it was before, with the stored `TpIndicador` still "D" or "M".